Switching to a group of additive scenes stalls. When more than one scene is in nextSceneName, the loading screen never gets past its wait, so the transition never finishes. Multi-scene switches should load every scene and then activate them together, as single-scene switches already do.

Right now, every scene in nextSceneName is started with LoadSceneMode.Additive and allowSceneActivation set to false. The code then waits until each LoadingData has reached 0.9 before it sets activation to true on all of them. The trouble is that Unity runs async scene loads one after another. An operation held with allowSceneActivation false stops at 0.9 and blocks the loads queued behind it. So the second and later scenes never advance, and the wait for every scene to hit 0.9 never ends.

The fix is to hold activation only on the last scene in the list, which is the case when lds.Count equals nextSceneName.Count - 1 at creation time. The earlier scenes activate as soon as they finish, and the last one waits. The final loop that sets allowSceneActivation to true stays as it is, because it is harmless for operations that already activated. I need to check how the wait condition treats operations that have already completed, probably through progress or isDone. A test should switch to two or three scenes and assert that the switch completes. With a single scene, the count is 0, so that scene is held as before.